The convert-to-decimal task gives wrong decimal degrees for coordinates in degrees-minutes-seconds form. The minutes and seconds are not added together as fractions of a degree. W0733015 comes out as -073.5000, not -073.5042. Converted 034 coordinates should be the true decimal value, written with a sign, three integer digits and four decimal places.

Right now the degrees part is formatted on its own and padded to three digits. After the point come two separate two-character pieces from `Fraction`: one from minutes/60 and one from seconds/3600. `Fraction` takes the digits after "0." and cuts or pads them to two characters. So the two fractions are joined as text, never added. For 30'15" the seconds give 0.004166…, which `Fraction` turns into "00", and the result reads .5000 instead of .5042. Cutting the digits also means nothing rounds and nothing carries into the degrees.

I'll compute one decimal: degrees plus minutes/60 plus seconds/3600. I'll format it once with "000.0000" in the invariant culture and keep the hemisphere sign in front. That format zero-pads the integer part as the old PadLeft(3) did. It rounds the fourth decimal, and if the rounding reaches a whole degree, the degree part goes up with it. `Fraction` is then unused, so it goes. A test should run the task on an 034 field with W0733015/W0740000/N0403045/N0400000. It should expect -073.5042, -074.0000, +040.5125 and +040.0000, which covers the seconds, the rounding and the whole-degree values.